The countdown in LBPKCZ1Game's GameRoutine keeps its time in a variable called infectionTimer, but it just counts seconds against timeLimit and has nothing to do with infection. In Awake, the loop variable over animInfo is named animList, yet each item is a single AnimationInfo. Both names mislead readers. Rename them to say what they hold, with behaviour unchanged.

GameRoutine starts a float at zero, adds Time.deltaTime every frame and yields until it reaches timeLimit. Then control goes back to the game manager. The name infectionTimer hints at some infection mechanic that this loop doesn't have, so I'll call it elapsedTime. LBPKCZ2Game has the same loop, and I'll rename it there too so the two games read alike. In Awake, each element of animInfo is one AnimationInfo whose animationName clip on animationNode gets layer 10. Calling that element animList suggests a collection, so info fits better.

These are purely local renames inside two methods and one loop, so no callers, serialized fields or inspector data are affected. The comparison, the accumulation with scaled deltaTime and the layer value of 10 all stay as they are. No test needs to change. At most, I'll do a quick check that the routine still ends after timeLimit and that the clips still sit on layer 10.